The shared services registration leaves out the parser that reads paged replies from the analytic service. Modules that take that parser from dependency injection, such as the HRE health queries, cannot be resolved after only the shared services are added. Register it with the other shared services so paged health data can be fetched.

The shared registration extension already adds the table result parser, the validators, the serializer and the other common pieces with TryAddScoped. It does not add the parser for paged analytic replies, which lives in Shared.Services.Responses. The HRE service probably needs it to decode paged health results. In those replies the paging information is carried in the result's name. Without a registration, resolving IHreService from a container built by AddSharedApi plus AddHre should fail. I'll register AnalyticServicePagedResultParser as scoped next to ITableResultParser. That needs the Responses namespace import. Putting it here rather than in the HRE module makes it available to every module. TryAdd still lets a host substitute its own parser.

A test should build the host with Metrics and HRE added and resolve IHreService. It should check that paged system health comes back with the right total, page count and items, and that a type filter narrows the results. It should also check that parsing an empty result name throws ArgumentNullException.